Leaving full-screen preview with Escape does not always restore the window's background. Outside high-contrast mode, the form keeps whatever back colour the full-screen layout set, so the bottom bar looks different afterwards. The normal layout should always come back with the normal system colour.

When the form leaves full-screen layout it restores the saved bounds and calls ApplyPreviewModes. It then resets BackColor to SystemColors.Control, but only when appearanceMonitor.IsHighContrastEnabled is true. In ordinary mode the form keeps the background the full-screen layout gave it. The bottom bar probably inherits the form's colour, so it comes back visibly changed. I'll reset BackColor to SystemColors.Control every time. That is simpler and more predictable than tracking the pre-full-screen colour separately. The high-contrast branch was already going to the system colour in the case that worked, so I only need to widen it.

In the existing UI test, I'll read bottomBar's BackColor before snapshotButton triggers full screen. After Escape, the test asserts that bottomBar has the same colour. The test runs in normal mode, where the bug occurs, so it checks the colour round-trips exactly.